Two tests in LoginJobsTests each walk the forgot-password flow step by step. They enter the phone, request an SMS OTP, verify, type the OTP from Co.SmsSent, set a new password and save it. The same seven steps are copied into both tests, so any change to the reset screens has to be made twice and the tests can drift apart. I want the password-reset walk written once and reused by both tests. The tests should read more clearly and their behaviour and assertions should stay exactly as they are.

Today one test checks the unknown-number case and then resets the password for 0198765432. It asserts that clicking NewPass lands on "== LoginPage" and then signs in. Another test starts the app with an invalid-login alert, clicks "Forgot Password ?" and runs the same reset sequence. It ignores the result of the NewPass click and checks the user's name on a fresh StartApp. The sequence in both is identical: type entryTelephone, click "SMS OTP", click "VERIFY NOW", TypeOtp with Co.SmsSent[phone], click VERIFY, type entryNewPassword, click NewPass. Only the phone and the password vary.

I'll pull this into a private instance helper next to the existing TypeOtp. It takes the host, the phone and the new password, and returns the output of the final NewPass click. Returning that string lets the first test keep its LoginPage assertion inline, while the second test can just ignore it. A void helper would push the assertion inside the helper or force an extra "show" call. Either would change what the tests check. The helper needs no state from the fixture apart from the static Co.SmsSent lookup, which must happen after "VERIFY NOW" so the OTP has been sent. Keeping that ordering inside the helper matters.

The unknown-number step in the first test stays outside the helper, because it stops at the alert and never gets to an OTP. Nothing else has to change. The tests themselves are the check: both should still pass with the same assertions, meaning the first still reaches LoginPage and signs in, and the second still shows "Ahmad Faiz bin Rahman".